When a mail carries an inline, ASCII-armored PGP-encrypted message inside a plain text part rather than a PGP/MIME structure, the display layer cannot tell. The mail display info should report whether any text part of the original mail contains such an armored encrypted block. The UI can then offer decryption or warn the user instead of showing raw ciphertext.

MailDisplayInfo holds the OriginalMail and exposes flags like ReadOnly, but nothing says whether the body holds inline PGP. I plan a read-only computed property that walks OriginalMail.MimeStructure recursively. A multipart node is true if any of its subparts matches. A leaf counts only if its content type is "text", compared case-insensitively. For text leaves I decode ContentStream and pass the string to the existing ArmoredPGPMarker.IsPgpMessage, so I don't write a second marker check.

The charset is the tricky part. If no charset is given I use UTF-8. Encoding.GetEncoding throws ArgumentException for unknown names, so I catch that and fall back to UTF-8 rather than failing on a bad header. The marker is ASCII, so a wrong guess rarely matters. A null structure returns false.

I still need to check whether ContentStream can be read more than once. The StreamReader disposes it, so repeated access to the property may break if the stream is shared.

Tests should cover a nested multipart with one armored text leaf, a non-text part with armor that yields false, and an invalid charset.